Two problems surface when an admin edits a doctor. First, the Edit Doctor form does not let the admin set whether the doctor is active, so a doctor cannot be deactivated from that page. The wanted behaviour is that the form carries the doctor's active flag and that saving it with the flag cleared leaves the doctor inactive. Second, the numeric obligatoriness values for additional-info types now follow a new order, in which 1 means "required" for a kind. The doctor round-trip test must use that numbering so it still exercises a required field.

The doctor create-and-edit test builds an "Hours" additional-info type and sends `doctorObligatoriness = 2`, which under the old numbering means required for doctors. The obligatoriness values are being reordered. The radio columns now read Hidden, Required, Optional, the create modal's default becomes 0, and "required" moves to 1. The other tests show this mapping: old 2 becomes 1, old 3 becomes 0, old 1 becomes 2, old 0 becomes 3. If this test keeps sending 2, "Hours" quietly becomes optional and no longer proves that a required doctor field round-trips with its "9-5" value. I switch it to 1 and leave the rest of the setup alone.

The other gap is the active flag. The edit page renders the username, photo and additional-info values that the test checks, but it probably has no bound `Doctor.IsActive` input. If so, the posted model falls back to its default value and an admin cannot deactivate a doctor here. The fix is to render the flag as a real checkbox bound to `Doctor.IsActive` rather than handle it specially in the handler. With the standard checkbox helper, an unchecked box still posts false through the hidden companion input that the helper emits. I still need to check that the edit handler and the update DTO map the field through to the entity.

The test should show that the edit markup contains the hidden `Doctor.IsActive` input with value "false", which shows the field is bound. It should then post `Doctor.IsActive` as "false" with the other edits and read the doctor back through `doctor/get-update-doctor`, asserting that `isActive` is false. The existing checks on surname, photo removal, specialties and financial disclosure type stay as they are.